The Unity scripts behind the themes chooser, tutorial, achievements and menu screens compile with a pile of avoidable warnings and analyzer notices. There are redundant casts on results that are already GameObject, and there are local variables that are assigned and then never read. This noise hides real warnings when someone builds or reviews the project. I'd like these scripts cleaned up so they build without those notices, and so nothing changes at runtime. Behaviour, visuals, timing and spawned objects should all stay exactly as they are. The goal is readability and a quieter build, not new features.

In ThemesChooser, every Instantiate call wraps its result in an explicit (GameObject) cast. That applies to the unlock effect at the buy slot position, the theme skin built from getPrefabResource(), the surprise and normal carousel slots, and the coins effect. The referenced fields (unlockEffect, prefab, surprisePrefab, slotPrefab, coinsEffect) are probably typed as GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast is a no-op that the IDE flags as redundant. Separately, in the branch that hides pivotyPanel, actCoins is read from LevelManager.Instance.getCoins() and then never used. The decision there depends only on actTheme.getPrice() > 0.5, so the local is dead.

The cleanup is mechanical: drop the casts and the unused local. I'm not switching to Instantiate<GameObject> explicitly or pulling the spawning into a helper. Type inference already picks the generic overload, and a helper would touch behaviour-adjacent code for no gain. I need to check that each field really is declared as GameObject. If any were typed as Object, removing the cast would stop it compiling, so this is something the compiler will tell me right away. Removing actCoins does remove a call to getCoins(). That only matters if the getter has side effects. It is probably a plain accessor, but I'll glance at it to be sure.

The same warning classes show up elsewhere, so I'll apply the same pass there. In TutorialManager, Instantiate casts need removing. So do the unused timing locals startT, endT, startMoveTime and time0, the unused changes and lastEmptyRow in anyDotsFallDown, and the (GameObject) casts on the dot, hole, link, undo, crack and skin spawns. In AchievsMan, the Instantiate casts go, along with the (float) cast on counterState. Dividing by 100.0f already promotes to float, so xPos keeps the same value. In MenuManager, fadeOnColor, diffT and spriteSizeWidthPixels are computed but never read. wheelSizeInPixels is still set from the same expression, and lastT is still recomputed for the ad-timing check.

There is no logic to test here, so verification is that the project compiles cleanly and the targeted warnings disappear. A quick play-through should then confirm a few things. The theme carousel still fills with slots and surprise slots. Unlocking still spawns the effect. Drawing coins still spawns the coin effect and tweens the award. The price-based panel switch still shows coinsCashPanel when the price is above 0.5.